If you open the results screen from the main menu and then press Exit to go back to the login screen, the results (statistics) window stays open. The next pupil who logs in could see the previous pupil's results. Going back to login should close it.

The exit handler in frmMenu saves the current user with basStrutture.SalvaUtente when that applies. It then hides TortaRio.sfondo, shows frmPW and closes the menu. It never touches frmStatistiche. Once SceltaRisultati has opened the statistics form, that form outlives the menu and stays on screen over the login form. The simplest fix is to close frmStatistiche in the same exit handler, just before frmPW is shown. That matches how the handler already tidies up TortaRio. Because frmStatistiche is referenced through its default instance, calling Close when it was never opened should be harmless, though I still need to check that it doesn't create and load a fresh instance as a side effect.

For the test, I set up a fresh folder with one pupil, Mario, and open the menu. I call SceltaRisultati, then click btnEsci. Then I assert that Application.OpenForms contains no frmStatistiche. The test has to run inside ConFinestre so the real forms can be created and cleaned up.